FocusPolylineService keeps its stretch settings in a field whose name says nothing about what it holds. That makes the change-detection and colinearity checks hard to read and review, because every tolerance lookup goes through an opaque identifier. The same opaque naming shows up in sibling stretch services. The field should have a descriptive name that matches how the rest of the routing code names injected dependencies. The behaviour must stay exactly the same: same tolerances, same comparisons, same results.

Right now FocusPolylineService stores the StretchParameters it gets in its constructor in a private readonly field called vc. That field is read in four places. Two are the forward and backward scans that look for the first and last points where movedPath differs from baselinePath by at least DeltaChangedTolFt. The other two are the loops that push cutStart and cutEnd outward until the absolute dot product of the adjacent normalized segment directions drops below ColinearCosTol. A two-letter name gives a reader no clue that these thresholds come from the shared stretch configuration. It is unclear why the field got that name, but it clearly doesn't tell anyone what it holds.

I'm renaming it to _parameters. This follows the underscore-prefixed convention PreviewService is also moving to, where the same StretchParameters dependency becomes _parameters. I thought about a more specific name such as _stretchParameters. Using the same short name in both services keeps them consistent, and the type already says which parameters they are. I'm leaving the constructor parameter name param alone, because changing it would reach any callers using named arguments, and that is outside the scope of a pure readability cleanup.

Since this is only a rename of a private field, nothing outside the class can see it, and no call sites need updating. What I have to get right is that every comparison keeps its exact operator and tolerance: >= against DeltaChangedTolFt and < against ColinearCosTol. Otherwise the boundary cases would quietly change. Existing tests on the focus polyline calculation should pass unchanged. One check that still pins the behaviour down is a point displaced by exactly DeltaChangedTolFt, which must still count as changed. Another is a perfectly colinear run, which must still be skipped when extending the cut.